The secondary parameters of the product show a "Band" field, a one-character box sitting between "Owner" and "Code". It should no longer appear, so the secondary area shows only Address, Owner, Code, Key and Note, followed by any network boxes. Tests should expect this layout.

The test for ProductManager now expects six secondary labels: Address, Owner, Band, Code, Key and Note. It expects MaxLength values of 2, 6, 1, 4, 4 and 10. Once the Band command is dropped from the product definition, there are five secondary labels and five boxes. I update the expectations to Address, Owner, Code, Key, Note with lengths 2, 6, 4, 4, 10, and the order of the rest stays the same. The assertions on the primary controls stay as they are.

Removing one entry shifts every index after it, so other tests that use fixed offsets also have to change. The network command tests skip the first six secondary controls and labels to reach the IP and port boxes; that count becomes five. The round-trip test in ProductTests loses the "Q" value in both the typed values and the expected values, and "42" still comes back padded as "0042". Pinning the exact label list and the MaxLength list guards against a stale control being left behind. The skip count also needs care: it should land exactly on "Local IP".